Missing animation clips, callbacks and bird components currently fail silently: a bad clip name plays nothing and reports completion at once, and birds without their parts just skip behaviour. Misconfigured assets should fail loudly so they are found and fixed, not hidden.

Right now `AnimationExtensions.Play` looks the clip up with `GetClip`. When the clip is null it plays nothing, leaves the length at 0, finishes straight away and then calls `onComplete` only if it is non-null. The `BirdController` guards behave the same way, for example around `controller`, `animation["Idle"]`, `onpuParticle`, `callSE` and `optionCtrl`. A typo in a clip name or a prefab missing a component therefore looks like a very short animation or a quiet bird, and nobody notices. I want these cases to throw where they happen. I could log an error inside each guard instead, but execution would still carry on in a broken state, and the guard logic would still be spread across many call sites.

So I will call `animation.Play(clipName)` and read `GetClip(clipName).length` directly, invoke `onComplete` with no check, and delete the doc line that promises a missing clip completes at once. The risk is callers that pass a null `onComplete` on purpose. I need to check every call site and make each one supply a callback. A test should confirm that a missing clip throws, and that with timeScale 0 and `useTimeScale` false, `onComplete` fires once real time has passed the clip's length.